The generic pair class that sets a scale text character beside its code from KarinScale's PersianAlpha and CharNumbers tables is called just `v`. The name says nothing about its purpose, which makes the Tarazoo parsing code hard to read. It should get a descriptive name, with behaviour unchanged.

Right now the Tarazoo reading code builds a list of `v<char, byte>` by walking KarinScale.PersianAlpha. Each character is paired with the byte from CharNumbers at the same index. The comment that follows explains how that table maps bytes above 128 and spaces to Persian characters, but the element type hides what the list holds. The class's own doc comment already calls it a character beside its code in the scale's code table. I'll rename the class and its constructor to CharacterCode so the name matches that description. The generic parameters and the character/Code members stay as they are.

This is a pure rename, so the list construction keeps the same shape. Only the type name changes, in the declaration and in the constructor call. Anything else that refers to `v` needs a search and an update so the build succeeds. There is no runtime behaviour to pin down beyond the existing byte-to-character mapping, which should give the same results as before.